The error handling at startup is hard to read. Each catch block (for a missing DLL, a missing entry point, a bad image format, and unknown errors, plus the outer catch) builds its message into a separate local named text, text2, text3, text4 and text5. The numbers mean nothing and suggest the values are related when they are not. I want these locals to have one descriptive name that says what they hold. This matches the naming cleanup going on elsewhere in the project. Behavior, message contents, icons and exit handling must stay exactly as they are.

Right now the initialization code has a nested try. The inner catches handle DllNotFoundException, EntryPointNotFoundException, BadImageFormatException and a general Exception. Each one formats a string from AppProductName or the resource strings, appends Messages.GetString with a distinct index (442, 486, 530, 574), passes it to ShowMessage, and calls Environment.Exit(0). The outer catch does the same with index 618, but it calls MessageBox.Show directly with an empty caption.

The only problem is naming. The locals text through text5 are numbered as if they belonged to a single scope. Each one actually lives only inside its own catch block. The numbering hides that they are independent and makes the blocks look less alike than they are.

Each catch block is its own scope in C#. So the locals can all be called message, and they won't clash with each other or with anything outside. That includes the outer catch: its body is a separate block from the inner try's catch blocks, so reusing the name there is legal too. The same naming is being used for similar ShowMessage calls in related code, so message keeps everything consistent. I considered merging the four inner catches into a helper that takes the message index. The code itself hints at that, since the blocks are nearly identical. But the icons differ (Hand for the first three, None for the general case), and the outer catch uses MessageBox.Show instead of ShowMessage. Folding them together would mix a structural change into what should be a pure rename, so I'm leaving the structure alone.

Edge cases are minimal. I need to make sure nothing else in those blocks uses a name that the new local would shadow or collide with. I also need to keep the string.Format calls with an empty object array, the GetString indices, the message box arguments and Environment.Exit(0) exactly as they are. Nothing outside these blocks refers to the old names, because they were block-scoped. No other change is needed here, though the sibling files are getting the same kind of rename.

For testing, this is behavior-neutral. The check is that the project compiles. If someone wants a check that actually runs, they can force a DLL-load failure and confirm that the same not-installed message appears with the same icon before the process exits. The unknown-error paths can be checked the same way.